The menu manager code is cluttered with redundant hops such as calling `.gameObject` on something that is already a GameObject, or `.transform` on something that is already a Transform, before getting a component, reading a name or tag, comparing objects, or iterating children. This makes the export toggle, deselection, new-drawing setup and "deselect everything except one object" routines noisier than they need to be. I want these accesses simplified so each reference is used directly. Behaviour must not change at all: labels, names, tags and which objects get deselected must stay the same.

Throughout this class, references are often wrapped in an extra `.gameObject` or `.transform` that adds nothing. `ExportButton.gameObject.GetComponentInChildren<TextMeshProUGUI>()` sets the button label to "Export" or "Exit". `drawing.gameObject.name` is used even though `drawing` comes straight from `Instantiate` as a GameObject. Every child loop over `drainTool.lineparent`, `shapetool.SquareParent`, `CircleParent`, `LineParent`, `TextParent`, `plotTool.ParentPlots` and `linecont.linebttnParent` goes through `.transform` first. In the routine that deselects everything except one object, `exception.gameObject` is used both for the tag check against "Aco" and for each equality comparison.

None of this is a bug. It is just noise. Reading `foo.transform` suggests `foo` is a GameObject, and reading `x.gameObject` suggests `x` is a component, so the extra hop misleads anyone reading about what the fields actually are. My plan is to drop the hop wherever the receiver already has the needed type, and leave everything else alone.

Each removal has to be correct, and the easiest way to check is the type of each field. For the `foreach` loops, the compiler settles it: a GameObject does not implement `IEnumerable`, but Transform does. So `foreach (Transform child in X)` only compiles if `X` is a Transform, or a subclass such as RectTransform. If any of those parent fields turns out to be a GameObject, the build breaks rather than behaving differently. `ExportButton` is probably a `Button` or similar component. `GetComponentInChildren` exists on Component and searches from the same GameObject, so the result is the same either way. `drawing` is declared as a GameObject, so `drawing.name` is plainly equivalent.

The `exception` parameter is the one place where a mistake would not be caught. Its type still needs a look. If it is a GameObject, then `exception.gameObject` returns itself, and comparing `chamb.gameObject` or `child.gameObject` directly against `exception` is identical. If it were instead a component, a comparison between a GameObject and a Component would still compile through `UnityEngine.Object`'s operator. It would never be equal, though, so the excepted object would get deselected along with the rest. I will confirm the signature declares a GameObject before simplifying those comparisons and the tag check. Reading `.tag` directly on a component would still work, but the equality checks are the risk.

I am deliberately not reworking the duplicated logic. The two new-drawing setups repeat the same lines, and the two deselection routines share most of their loops. Folding those together is a larger change with its own risks around ordering and null checks. Keeping this purely mechanical means a reviewer can verify it by type alone. The null guards on `shapetool`, `plotTool` and `drainTool` stay exactly as they are, as do the `chamb != null` and `linecont != null` checks. A destroyed object still compares equal to null under Unity's overloaded equality, and that is unaffected by dropping the hop.

For testing, the useful checks are behavioural. Toggling export mode should show "Exit" on entering and "Export" on leaving. A new drawing should be named from `Filename.text`, and `Drawingnametext` should show the same string. Deselect-all should clear chambers, squares, circles, line segments, text boxes and plots. The deselect-except path should leave the passed object selected while clearing the others, and should do nothing when that object is tagged "Aco". That last case is the one most likely to reveal a type mix-up.